Several view models each find the logged-in user's access token on their own, by searching the open windows for the main screen. This happens in the rotating residential proxy list loader too. The token should come from one place, so that every screen reads the login the same way.

Right now LoadProxyListAsync calls a private GetMainViewModel. That method takes the first MainScreen among Application.Current's windows and casts its DataContext to MainScreenViewModel, and LoadProxyListAsync reads AccessToken. If it gets null or an empty string, loading returns early. The mapping view model, the change-IP actions and the renew flow each repeat a copy of this window lookup, so the rule for "who is logged in" lives in several places. I want all of them to call BuyDetailProxyUSAViewModel.GetAuthToken() instead. With every caller on that one method, GetMainViewModel is no longer needed and can go.

There is one edge case to handle. The old lookup tolerated a null Application.Current through the ?. operator. I need to confirm that the shared reader also returns null in that case and does not throw. Otherwise the early return in LoadProxyListAsync would stop protecting the loader.

A test should check two things. First, with no MainScreen or no token, LoadProxyListAsync returns without making a request and leaves the list untouched. Second, when a token exists, the same value is used.